In TraceContext.GetCurrent, the local holding the current trace context is named backupList. The name reads as if it were a saved copy, which misleads readers about where the data comes from. It should be renamed to say that it is the live current context, with behaviour unchanged.

GetCurrent asks TraceBase.GetCurrentTraceContext for the context and stores it in a local called backupList. It returns null if that list is null or has fewer than two entries, or if either traceId or edgeId is empty. A third entry, when present and non-empty, is parsed as aoTraceId. Nothing in the method treats this list as a backup. The name probably outlived some earlier design and now sends a reader looking for a fallback path that does not exist. I am renaming it to current. The comment above the checks already says what the entries are, so a more elaborate name is not needed.

This is purely a rename. The null check, the Count < 2 and Count > 2 bounds, and the index positions all stay exactly as they are. It sits alongside other small cleanups, such as dropping a redundant ToString on a Substring result elsewhere. Existing tests of GetCurrent should pass unchanged. Any new test would only need to confirm the same null returns for short lists and empty ids.